Looking up one fuel entry by its id does not reliably return just that entry. The fuel id seems to reach the stored procedure under the wrong parameter name. Fetching a specific fuel record should return exactly that record, so callers can trust single-entry lookups.

The facade method that runs weldera_sp_GetFuelEntry passes @bigOrganizationId, then sends FuelId.ToString() under the name @bigQueryingUser. That name looks copied from another call. The procedure probably declares @bigFuelId, so the id never binds to the filter. The call then either fails on an unknown parameter or returns entries that are not limited to the requested id. The simplest fix is to pass the value under @bigFuelId. Changing the procedure to accept the old name would spread a misleading name further. I keep DbType.String and the ToString conversion as they are, matching the rest of the method.

A test should save a manual fuel entry and then call ConfigurationFacade.GetFuel(Branch, id). It should assert that the FuelEntryId column holds only that id. That pins down both binding and filtering, not just that some row comes back. The existing GetFuelEntry subset check and the delete check stay alongside it. Other facade calls may have the same kind of mismatched or missing parameter, so sibling methods are worth a look.